Undoing a pack loop import leaves the imported pattern filed in the channel's pattern bank, even after the pattern itself is gone from the song. The same happens when undoing a placed pattern clip. Undo should restore the bank exactly as it was, so stale entries don't pile up.

When ImportPackLoopEdit reverts, it removes the pattern from song.Patterns by id, then drops the content refs and soundfonts. Nothing unfiles the pattern from the channel's bank, so a bank entry is left pointing at a pattern that no longer exists. AddPatternClipEdit has the same gap, and its comment even says Revert does not unfile. The cleanest fix is to call PatternBank.Unfile with the pattern's id inside each Revert, next to where the pattern is removed. Unfiling by id matches how the removal already works, by id rather than by reference. It also handles the case of a second loop of the same instrument adding its own pattern to a channel that already exists.

In the pack test, I import a second loop ("Wobble") from v2 for the same instrument. The test applies it and asserts that PatternBank.Holds sees its pattern on the channel. It then reverts and asserts that PatternBank.Holds no longer sees the pattern on the channel, while the earlier import stays intact for the rest of the test.